The forge, gene-fusion and monster-equipment tests don't get their items the way a player does. They push hand-written item JSON straight into the reward popup. Those items have made-up ids, levels and fields, so the tests can pass even when the real sources of items (draws, the shop, the warehouse) hand out something the forge or monster screen can't handle.

These tests should instead obtain their materials through real player actions, and then check the real item ids, names and skills that come back. That way they cover the whole path from getting an item to using it.

Right now each test starts by building item strings with a local `Item` helper. It hard-codes wupinId, zname, wpLevel, gouMaiGod and skils. A `Receive` helper then passes the strings to `WPJiangLi.showWuPin` and hides the reward dialog. So the forge sees six 铁剑 and a level-2 皮甲 with ids 551–557. The fusion test sees two 力量基因 and one "bought" 敏捷基因. The monster test sees an invented 盘古石 with skils "0|3". None of these come from the server. If the draw, shop or warehouse data differed from these guesses, nothing here would notice.

I want each test to earn its items through the screens a player uses. For forging and fusing, the draw screen fits: open `dialog/jiYinTiQu`, wait for `Extract` to be idle, call `Open10Extract`, wait again, then `exit`. The equipment draw gives six level-C pieces and four higher ones. That is enough to check the "five of one level" rule and that the picker narrows to six rows. The gene draw gives five genes, two of them 力量基因, which is what fusion needs.

For the monster test, I'll take the warehouse contents first: 青铜剑 and four props. Then I'll buy a Pangu stone, 亡灵古书, from the second row of the item shop. The buy goes through the row button, sets the count to 1, calls `goumai`, and waits for "购买成功" before closing the shop. I considered keeping the `Item` builder and just fixing its ids to match real data. That would still skip the server and the reward path, and it is the same shortcut that let the tests drift, so I'm dropping it.

The warehouse step already exists as a private helper in the D2 tests. Rather than copy it, I'll move it into the shared `Game` class as `Game.TakeItemsFromTheWarehouse` and point the D2 callers at it. Every flow also has to close its screen afterwards (`Extract.exit`, `StoreHouse.exitCK`, `CloseGameObject.closeGM`) so the next screen opens cleanly.

The expectations change with the real data. The forge picker lists 10 rows before any pick, not 7. The name shown after five picks is the last one picked, 木盾, not 铁剑. After forging, item 560 exists and the leftover bag keys are 575–579. In fusion the picker first shows 5 rows. Items 540 and 548 are consumed and 542 stays. A drawn set has no shop-bought gene, so the "bought gene can't be fused" check no longer has anything to test. I'll drop it and rename the test to `FusingTakesTwoLikeGenes` rather than keep a check the setup can't reach. In the monster test the worn item is 504 with equipment number 301. The bag's second slot shows 亡灵古书, and the third is empty because props aren't worn. The stone teaches 亡灵之击, item 711 disappears, and the skills become "0|1|2".

What the tests should pin down: exact item ids, the row counts at each picker step, the forge result and its attack bonus, the gold and strength results of fusion, and the learned skill text and skill string. Pinning ids makes any change in draw or shop data show up at once. The draw results are probably fixed by the test server, which the JobsE draw test also relies on. That ordering still deserves a check, because these tests now depend on it.